After registering or logging in, the site's remember-me cookie holds the password exactly as the user typed it, and later requests send it back to log in again. The cookie should no longer carry the typed password. Automatic login from the cookie must keep working for both new registrations and normal logins.

Right now, when a user registers or logs in, both paths put pwd (the raw form input) into the cookie under PASSWORD next to USERNAME. The controller later reads those two values and calls Login, which checks the value with PasswordUtil.CheckPassword. That only works because the cookie holds the plain password. I plan to write the user record's stored Password value, the salt-and-hash string, into the cookie instead. Then the cookie login cannot go through CheckPassword, because hashing an already hashed string would never match.

So I'm adding an optional isCookie flag to Login that defaults to false. When it is set, Login compares the cookie value directly with user.Password. Existing form-login callers keep working unchanged, and only the controller's cookie path passes true. Storing the hash avoids adding a separate token column. It also works for both the old two-part hash format and the new PBKDF2 format. A password change will naturally break old cookies. A test should check that the registration Set-Cookie has USERNAME=name but not the typed password, and that the user still shows as logged in afterwards.